The blocked-patient release page cannot tell who is signed in. When it checks for the signed-in user, session state is not available to the request, so the check fails instead of working. Visitors who are not signed in should be sent to the sign-in page and then brought back here. Signed-in users should see the list of blocked patient-ID ranges and be able to release them. This matters because releasing ranges changes shared records, so the page should only be used by signed-in staff. The page's static markup must also render correctly around the grid, the save button and the search label.

The page class `mrd_mrdreleasepatient_aspx` inherits `MRD_MRDReleasePatient` but does not declare that it needs session state. ASP.NET only loads session for handlers that carry the session marker interface, so for this page `HttpContext.Current.Session` is probably Nothing. Any sign-in check that indexes the session by the user key would then fail before it can redirect. The code-behind is expected to call such a check. The fix is to have the class implement `System.Web.SessionState.IRequiresSessionState`, which is what a page directive enabling session would normally produce. `IReadOnlySessionState` might be enough for a check that only reads. Whether the code-behind ever writes to the session still needs a look, so I'm choosing full session access, matching what an ordinary page gets by default.

The page's static HTML is served from one shared string resource through `CreateResourceBasedLiteralControl(offset, length, True)`. There are three contiguous chunks: one in the head, one after `grdBlockPatientList`, and one after `updateProgress1`. That resource has become much smaller, so the current offsets 0/12554, 12554/279 and 12833/948 are stale. With stale offsets the page would render the wrong slices of markup, or read past the end of the resource. The new values are 0/1568, 1568/157 and 1725/311. They must stay contiguous, ending at 2036, and the comment above the head chunk has to change to match. No other literal on the page uses the resource.

A test should load the page without a signed-in user and expect a redirect to the sign-in page, with the original URL passed as the return address. With a user in session, the page should render normally. The head markup should be complete, and the grid, save button and search label should each sit between the correct markup chunks, with no text cut off or repeated at the chunk boundaries.